Several server-facing test fixtures, including the shop tests, each repeat the same six-line setup. It builds a logged-in GameManager, connects it to the in-process game server, waits for the connection and clears recorded calls. Fold this into one shared setup so the fixtures cannot drift apart.

Today the shop test constructor builds the GameManager through InScene with password "pw" and salt "salt". It assigns a new SignalRConnector and connects to the local address as a GUEST. It asserts that isConnected becomes true within 5, takes connection.Server and clears its calls. AchievementHubTest and MenuServerTest carry identical copies. I'll add a protected static ConnectToServer helper to the GameTest base, which does this work and returns the cleared GameServerStandIn. Each fixture then just assigns server from it. A base-class helper fits better than a shared intermediate base class, because these fixtures already have different constructors and scene loading.

The shop test also reads dataCache through the local gm, which no longer exists. I'll reach it via GameManager.Instance.signalR instead. That only works if Instance points at the GameManager that InScene created, which probably holds but is worth confirming. The existing shop assertions on recorded calls should keep passing unchanged, which shows the clear-before-return order is preserved.